A few spots in the screensaver's timing and layout math carry noise that makes them harder to read than they need to be. There are explicit casts to double ahead of Math.Floor, a multiply by 1f in the quilt spacing and row count, and a local in Timeline that only copies sceneLen. I want these expressions simplified so the intent reads at a glance. Behaviour must not change: the same nights, scene order, crossfade blend, quilt grid size and flip cycles should come out for every input time.

The night calculation floors n / NIGHT after casting it to double. The flip logic floors cyc the same way. SceneQuilt computes its spacing as 1f * 0.235f * dens and its row count as 2 * 1f / sp. Timeline copies sceneLen into a local float len and uses that in four places. None of this changes any value. It just makes the reader check whether the extra steps are deliberate.

The casts are redundant. Math.Floor has no float overload, so a float argument already widens to the double overload, and dropping the cast leaves the call as it is. Multiplying by 1f is exact in floating point, so 1f * 0.235f is the same bits as 0.235f, and 2 * 1f is 2f. For Timeline, the assignment to a float local tells me sceneLen converts implicitly to float. It is probably a float field already. If it were an int, the arithmetic with t, TRANS and local would still promote it the same way. I'll confirm its declaration, and also that nothing can change it between the four reads in one call, before I inline it. That is the one place where keeping the local would matter.

I considered wider changes, such as switching the floors to MathF or reworking the time wrap with Mod and 9990f. Either could shift results in the last bit and alter frames, which goes beyond a cleanup, so I leave them alone. The comments describing the night example, the scene cycle and the flip phase stay accurate and stay as they are.

A test should pin exact equality with the current output. For the night function, check sample times across the wrap, including n just below and above multiples of NIGHT and values at or past 8 * NIGHT, where k clamps to 8. For Timeline, check scene, local and blend at segment boundaries and just inside the last TRANS seconds. For the quilt, check that nc and nr match for several Aspect and dens values. For the flip cycles, check ci and ct for negative and positive cyc.